On the title screen, the user info panel and the login display are built in an order that makes the first title show the wrong player state. On a device, Google Play sign-in finishes later than the scene build. The first title should show the signed-out state with the saved name and icon. When the title opens again, it should show the Google Play player.

The title scene builder creates the LoginManager object, with its lb_userName label and uiTex_userIcon texture, before the UserInfo object (UserInfoManager, with lb_nick, lb_level, tex_userIcon and the change-nick and ranking buttons). Because the components are added in that order, LoginManager comes up first. That ordering probably lets it fill in or override what UserInfo displays before UserInfo has set itself up. The intended flow is different. On a device, sign-in completes after the title is built, so UserInfo should start in its signed-out state, showing the saved name and icon. The Google Play player should appear only when the title is opened again.

Rather than adding checks inside LoginManager or UserInfoManager, I'll move the LoginManager creation so it comes after the UserInfo block. I'll also leave a comment explaining the order, so nobody moves it back. Its child label and texture go with it unchanged. Whether creation order alone is enough depends on how each manager reads the sign-in state when it starts, and that still needs a look. A test should build the title with sign-in still pending and expect the saved name and icon. It should then reopen the title after sign-in and expect the Google Play player.